The test that checks that protected windows are left alone cleans up after itself only partly. It copies a harmless program named "nw" into a new temporary subdirectory and deletes only the copied file at the end. The empty directory stays behind after every run and builds up in the temp area. The test should remove everything it creates. Its window lines should also say which window stands for the dock's own process.

Right now WindowsThatMustNotBeTouchedAreLeftAlone calls Directory.CreateTempSubdirectory() inline inside Path.Combine and keeps only the resulting path to "nw". It copies /bin/sleep there, starts it with "60", and in the finally block kills the process and calls File.Delete(nw). Because the directory path is never kept, nothing can delete the directory, so each run leaves an empty folder in temp. I'll store the directory path in its own variable, build nw from it, and in the finally call Directory.Delete(folder, true). The recursive flag removes the copied binary along with the folder, so one call replaces the file delete.

One thing to keep: the delete runs right after Kill(). The process may not have fully exited yet, but Linux allows deleting a running executable, so this probably doesn't matter. While I'm in the test, the window 6 line is the only one without a comment saying why it must be skipped. I'll add a note that it belongs to the nw process, matching the others. The assertion on the SetWindowPos output stays as it is.